The C-Off encashment form closes itself by disposing directly, both after a confirmed save or update and from the Exit button. Because of this, the normal closing path, including FormClosing and FormClosed handlers and anything the owner does when the form closes, is skipped. The form should close through the standard close path so those hooks run.

In frm_CoffEncash, three places end the form with Me.Dispose(): after AddCoffEncashEntry succeeds and the save message is shown, after UpdateCoffEncashEntry succeeds and the update message is shown, and in btn_Exit_Click. Disposing tears the form down without raising FormClosing or FormClosed, so any cleanup or refresh tied to those events never happens. If the form is shown with ShowDialog, Dispose also skips the proper dialog close. Calling Me.Close() goes through the WinForms lifecycle. For a modeless form it disposes afterward anyway. For a modal form the caller owns disposal, and that needs a look at the call sites. The same swap applies to the many other forms that exit the same way. Some of their comments still say the form is "disposed", and a few now call Close twice, which is harmless but worth tidying.

One edge case is that Close can be cancelled by a FormClosing handler, so the form may stay open. That is correct behaviour, not a fault. The error branches are unchanged: a failed save still shows its message and exits the sub. A test should check that FormClosing and FormClosed fire on Exit and after a successful save or update. It should also check that a failed save leaves the form open.